The alarm search paths in the history manager have no test coverage. Today there is no way to put alarm files on disk inside a test fixture, so newest-first ordering, group and period filtering, message matching, the count limit, and combined history-plus-alarm searches cannot be checked. The test data folder helper should be able to lay down a driver's alarm data and its list entry. Alarm tests can then run against real files on any OS.

The test fixture helper builds a data root with group folders and gives back a search condition. It cannot produce the driver-level Alarm folder, which is what the accessor reads. The accessor reads TalsaroAlarm.lst for manage IDs and detect-time ranges, then opens AlarmNNNNNN.bin for each ID. I am making the accessor build those paths with Path.Combine so they resolve off Windows. I am also guarding the null finishSearchCallback, and the alarm binary search now stops going down once low2 passes 0.

I want a method on the folder helper that takes a manage ID and tuples of group, detect time and message. It writes the .bin in the layout the reader expects. That layout is a header of twelve ints with the record count in the fifth slot, followed by fixed-size records. Each record holds the detect time as shorts and an 80-byte Shift_JIS message. The method then appends a line to the lst with the first and last detect times formatted by DateUtil.MakeTimeString. I place the Alarm folder one level above GroupDir, and I keep the rest of the header after the record count at zero. ALARM_MESSAGE_UTF8_FLG becomes 1, with 0 meaning Shift_JIS, so Shift_JIS is probably the default case.

Detect IDs are 100*manageId+i, so the second alarm of manage ID 2 is 201. The tests can assert that directly. With alarms spread over two files, the tests should cover ordering across files, group filtering, a case-insensitive message match, the count-limit flag, the search from the oldest alarm, and the bulk worker-thread search. Detect times must be GMT for the period filter to behave, so the tests convert bounds to local time.